The test environment isolates HOME and the XDG folders, but TEMP still points at the machine's real temp folder. A test of the temp-files erase task would then wipe real files. TEMP needs to point at a throwaway folder inside the test home before any task is built.

Today the module initializer in TestEnvironment makes a temp home and points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME into it. It also clears SAFEERASE_DEVICE_TABLE. TEMP is left alone. The temp-files task takes its folder from TEMP when it is built, and it is probably built once as part of a singleton. So a test that runs DeleteTempWindowsFilesTask would erase the runner's real temp folder and check the wrong place. Setting TEMP inside each test would probably come too late, because the task may already exist. That is why I set it in the module initializer, before any test touches the task.

I expose the folder as a public static Temp under Home, so test helpers can lay files there. I create it with Directory.CreateDirectory so it exists before anything reads it. A test should put files under that folder, run only the temp task, and check that each file is gone and that the report lists it as securely deleted.